The audit question tests fill in the failure reason by its internal field identifier, "ReasonForFailure", rather than by what a user actually reads on screen. The tests should find fields by their visible label, so they catch a missing or wrong label.

Both the failure-reason test and the submit-validation test type "Oil on the floor" into a field addressed as "ReasonForFailure". That is an identifier, not the text the user sees. The harness is moving towards driving pages by the phrases the server supplies, and other tests are switching too, for example "Type your note here", "Product Description" and "Agenda point". So I expect User.Type to match the displayed label or placeholder. If so, the old identifier would probably stop resolving here, or would quietly bypass the label check.

The fix in this file is to address the field as "Reason for failure", with that exact casing. Nothing else changes. Saving still has to land "Oil on the floor" in the server job's ReasonForFailure. The warning action button's value still has to clear after Save. The "needs a reason for failure" message still has to appear without "needs an answer". These assertions pin down that typing by visible text reaches the same bound property.